When a clinician's stored highest timestamp is empty, an incoming record that carries a real timestamp does not replace it. The stored stamp stays empty and the clinician is not marked as changed. Any non-empty stamp should replace an empty stored one. Older stamps should still be ignored.

Today the merge loop replaces value.HighestTimeStamp only when CompareByteArrays(value.HighestTimeStamp, v.HighestTimeStamp) returns 1. When the stored array is empty and the incoming one has bytes, that comparison probably does not return 1, so the stored stamp stays empty. I still need to check how CompareByteArrays handles arrays of different lengths, which likely decides this. The result is that this branch never adds the clinician to changedClinicianIds.

I would rather not touch CompareByteArrays, because other callers may depend on how it treats length differences. Instead I add a separate condition: the stored stamp is non-null and has length zero, and the incoming stamp is non-null and non-empty. When that holds, the replacement happens regardless of the comparison. A null stored stamp is deliberately left to the existing comparison path, and so are an empty incoming stamp and a null incoming stamp.

Tests should cover four cases. An empty stored stamp with a non-empty incoming one updates the stamp and adds the ID to changedClinicianIds. Empty stored with empty incoming leaves the stamp unchanged. A newer stamp still replaces the stored one. An older stamp is still ignored.